When a player already owns an item (for example the photo picked up at the desk in Archer's office) and taps its content in AR, the game returns to the room they left, the office, instead of the item's own room. Tapping owned content should open that item's room.

In the AR tap handler, the branch for an item the player already owns calls AddCurrentItem and sets GameManager.state to GameState.Room, but it never tells PlayerManager which item is current. The Room state then probably shows whatever the last item was, which is the office the player came from. The fix is to call PlayerManager.SetLastItem(currentItem) before the state change in that branch. I prefer this to having the room view look up the AR target, because the Room state already works from the last item. The new-item branch stays as it is. I also update the comment there so it describes what the owned branch now does.

The test in ARHostTests follows the issue's path. It opens Archer's office card, taps Desk and then Photo to collect the photo, goes back, and opens the camera. It then sees target_case0, taps CloseButton, SettingsButton and Figure0, and asserts that the screen shows "room photo". Using the office first is the point: if the tap left the last item unchanged, the screen would show the office.